The TableAudit code in the data layer no longer resolves ReferentialIntegrityRules cleanly. Other code the build can see also defines or exposes a member with that name, which makes the bare name ambiguous or points it at the wrong type. Audit history foreign-key rules have to keep coming from the Csla.WORMapper referential-integrity registry, and the project has to compile.

Right now LoadAuditRefIntRules calls ReferentialIntegrityRules.GetForeignKeyRules(typeof(TableAuditHistory)) and relies on the using directives to find the type. The same goes for the loop that calls ReferentialIntegrityRules.GetManager(table, true). That loop adds a DRT_IGNOREREF rule whose filter is TABLENAME='...' with the upper-cased table name. Across the data layer, calls are moving to the Csla.WORMapper.Util and Csla.WORMapper namespaces. One class even calls IMPLEMENT_RELATEDTABLEEX unqualified now, which suggests it inherits from a rules base. So a bare ReferentialIntegrityRules probably binds ambiguously, or binds to something else. The fix I choose is to fully qualify it as Csla.WORMapper.Util.ReferentialIntegrityRules at both call sites. Adding a using alias would also work, but explicit qualification matches what the sibling files are doing.

Behaviour should not change. It is the same sort of the foreign-key rules, the same RefIntRulesAdder.AddRules call, and the same filter string. DataHelper.Global here still needs a look, because other files now qualify that one too. A test should check that the audit rules for a table still load with the TABLENAME filter.